The test base class resets only part of the shared game state between tests. The ad manager's record of asked ads and the scene skybox carry over from one test to the next. The menu tests keep a private helper for checking whether a level is open. New gameplay tests need clean state between tests, and they need the same small lookups the menu tests use (prefs, active objects, the bike, the level-open check, output lines) without copying them into each class.

The base class setup now resets GamePlayDesign.isLevelComplete, the Advertisement ready and result values, Time.timeScale, AudioListener.volume and Application.hasQuit. It does not clear AdsManager.Instance.asked, and it does not reset RenderSettings.skybox. A gameplay test that checks which floor is chosen asks whether the skybox equals g.skyBox, but it sets the skybox to null itself before each level it rides, so a skybox left over from an earlier test would not make that check wrong. Tests that look at ad requests would also see requests from earlier tests, because test parallelization is off and state is shared across tests. I will clear both in setup.

MenuTests keeps Open as a private static helper. The new gameplay tests need it too, along with a few other small checks. I will move Open into GameTest as a protected helper and add Pref, Active, Bike and Line next to it, so MenuTests can drop its copy. Active returns the indices of the objects that are active, which lets a test assert that exactly one panel or floor is on. Line returns null when no output line has the prefix, so callers assert NotNull on it. Bike finds the player by the "OurPlayer" tag, and that only works once a level has started.